In the strategy start handler of MainHtsViewModel, the result of Engine.StartStrategy sits in a variable named result2. The name says nothing about what it holds. The variable should have a descriptive name so the success and failure paths are easier to read and maintain, with behaviour left unchanged.

The handler sets exec.CurrentPrice to the item's price, or to 0 when that price is not positive. It then calls Engine.StartStrategy and keeps the result in result2. On Success it saves all strategies through StrategyStorageService and calls RefreshCurrentStrategy. Otherwise it shows an AlertDialog with the result's Message. The "2" suffix suggests an earlier result variable somewhere in the method. It is unclear whether there is one, and the name hides that this value is specifically the outcome of starting the strategy.

I'll rename it to startResult at its declaration, in the Success check, and in the alert message. That keeps it from being confused with any other result variable in the method. It is purely local, so nothing outside this method needs to change. I'll leave the alert text, the price handling and the save/refresh calls exactly as they are. No new test is needed, because existing behaviour should be identical.